The help controller's tutorial checks no longer line up with the tutorial action data that the rest of the game now uses. The tutorial code, including TutorialAI, reads an action's kind through `UID` and its points through `from` and `to`. The help controller still asks for a lowercase `uid` and a `tilePosition`. It has to agree with that model again so the project builds. The unit-info step must keep behaving as before: help stays on while the tutorial does not allow it to be turned off, only the unit on the step's tile can open its info, and card balloons stay blocked.

HelpController gates several things on the current tutorial action being the unit-info step, which it detects by comparing `TutorialAI.Instance.CurrentAction.uid` with `GameActionData.UNITINFO_ACTION_UID`. When help is being turned off, it keeps help on if `TutorialAI.Instance.canDeactivateHelp` is false. In two press paths, a unit's info opens only when the unit's `GetTile().PositionOnGrid` matches the action's `tilePosition`; any other unit returns early. Card balloons, and the final else branch, return early for the whole step.

TutorialAI now reads every action through a single set of names. The kind is `UID` (the card and unit checks compare it with 3 and 1), the source tile is `from`, and the target tile is `to`. Nearby code follows the same pattern of renames, such as `gameData2` becoming `config`/`gameData`, `GetColorByTeam` becoming `GetTeamColor`, and `resourceFolderName` becoming `Path`. So the old `uid` and `tilePosition` members on the action probably no longer exist, and this file is one of the places still using them. I only need to switch to the names the model exposes. Adding compatibility properties back onto the action type would just keep two vocabularies alive.

The one real decision is which point stands for the unit-info step's tile. The step points at a unit already on the board, and in TutorialAI `to` is the point used for the destination pointer and for `IsThisTheTileToGo`. That makes `to` the likely match for the old `tilePosition`, not `from`. I should still check the tutorial config data to confirm that unit-info steps fill in `to` rather than `from`. If they fill in `from`, every unit would be rejected and the tutorial would stall on that step. I am leaving the `!=` comparison as it is. TutorialAI compares points with `Point.IsEqual`, so whether `!=` on `Point` compares by value or by reference needs a look. The `TutorialAI.Instance != null` guard exists only in the help-toggle check, and I am not changing that.

To test this, I would run the tutorial up to the unit-info step and check four things. Pressing the unit on the configured tile opens its info. Pressing any other unit does nothing. Card balloons stay suppressed. Help cannot be switched off unless `canDeactivateHelp` is set. Outside the tutorial, help and balloons should behave exactly as before.